The table-definition builders across the FenteLor data classes, including userxreviewqueue, store the new TableDefinition in a throwaway local and return it on the next line. The pattern is noisy and varies from file to file. Make every builder return the definition directly, with no change in behaviour.

The userxreviewqueue definition method builds its two IndexDefinitions and then constructs the TableDefinition into a local named defs, which is returned on the next line. The local serves no purpose. It is never changed, logged or inspected. Sibling classes do the same thing under different names: td, tableDef, tabDef, theTableDefinition, retVal, and even one called type. Some of them also leave stray blank lines around the return. I want one consistent form, so I'm returning the constructed object directly and keeping the arguments exactly the same: table name, columns, indexes, DbSpace.DRANEREL, the class type, and "dranerel".

I'm not adding a shared helper or a base-class factory. Each class supplies different columns and indexes, so a helper would hide very little, and this change is meant to be cosmetic only. The explanatory comments about indexes and storage space stay where they are. Nothing outside these methods should need to change. Any existing schema or mapping tests should still pass as they are. If a test is added, it should check that each definition keeps the same name, index count, space and schema owner.